The admin screens for databases, backups and SQL Server instances refer to texts by names that the localization text enum does not have, such as MessageCaption_ConnectionError and the ID_DBMAN_… names, so they do not build. Some of those texts already exist under other names. Others have no string ID at all and need a plain English text that can be used directly. Separately, LSV+ must be available as a payment type, and the account-kind enum needs cash in hand, deferred liabilities, immediate payables and "interested in" so that data using them can be stored.

The text enum ends at SQLConnectionProblem = 501011. Every member before it carries a TzLocalization attribute holding a numeric string ID and an English default. The admin screens use their own names for many of these texts. For example, the instance screen shows errors with TzLocTextEnum.MessageCaption_ConnectionError, and nothing in the enum has that name. I can either rename the call sites to the existing members or give the enum the names the screens expect. Renaming would spread edits across several screens. Adding the names as enum aliases keeps those screens as they are and keeps a single string ID for each text.

Where a screen's text already exists, I make the alias equal to the existing member. LT_BACKUP_DATABASE becomes BackupDB, ID_DBMAN_REFRESH_INSTANCE becomes RefreshSQLServers, and so on. Both CreateDB and DeleteDB get two alias names each. Aliases add no attribute of their own. A lookup that goes by value should therefore land on the original member's text. A lookup that goes through Enum.ToString() or the field name may instead land on an alias that has no attribute, because with duplicate values .NET does not say which name it returns. I still need to check how TzLocalization resolves an enum value to its attribute, and make sure it reads by value or walks all fields with that value.

The remaining texts have no string ID. For these I give the attribute just the English text. As far as I can tell the attribute now only takes an ID and a text, so it probably needs a text-only constructor. TzLocalization probably needs to become partial so that the lookup for these text-only members can sit beside the existing chain code. That class keeps one chain per positive string ID, so a text-only member must not be pushed into that dictionary. I add None = -1 with an empty text as a clearly non-positive sentinel. The new members start at ID_DATABASE = 501012, just past the last real ID, and the rest count up from there. I still need to confirm that none of the values after 501012 collide with values already defined earlier in the enum. A collision would quietly turn a new member into an alias of an unrelated text.

The payment type gets LSVPlus = 2 after ESR and IPI. I add a trailing comma to the last entry so that later additions do not have to touch this line. The account-kind enum that holds Stock and CreditCapital gets CashInHand through InterestedIn, numbered 5 to 8. Unlike the existing kinds, these have no TzLocalizationAttribute, because I have no string IDs for them. Any screen or report that shows account kinds through that attribute needs a look, to see how it handles a member without one.

Several other changes go with this one. The instance screen now passes its error to EditInstance with out instead of ref. The Sub/Add/None enum gains AddFull and SubtractFull. Several data-access call sites build their filters starting from TzFilter.EmptyFilter. Those edits belong to other files, and this file's job is to supply the names and values they use.

A test should check three things. Each alias must have the same numeric value as its target, for example ID_DBMAN_BACKUP_DATABASE equal to BackupDB. Each new text-only member must resolve to exactly its attribute text, and MessageCaption_ConnectionError must come back as "Connection error". The test should also confirm that None is -1, that ID_DATABASE is 501012 and the new values after it are unique within the enum, that LSVPlus is 2, and that the four new account kinds keep the values 5 to 8.